When the records screen shows the debug entity score (the extra debug unlock with neither the colony campaign nor the colony warfare scores selected), any digit place whose value is zero is never updated. It keeps whatever sprite it last had, so leading places are not blanked and inner zeros are not drawn as zero. A stale digit from an earlier score can even remain on screen. The debug score should render like the campaign and warfare scores: leading zero places blank, inner zero places shown as 0. Debug readings of the entity score need to be trustworthy.

Each place from billions down to tens follows the same pattern in the sprite mapping. A non-zero place value is matched against multiples of its place and given res1, res2 and so on. A zero place value needs extra context. If the whole score is above the place's range, the place is an inner zero and gets res0. If the score is below the place, it is a leading zero and gets resN. Today that context only comes from ScoreCount.colonyCampaignEntityScore[0] when mainMenuDisplayScores is 20312, and from ScoreCount.colonyWarfareEntityScore[0] when it is 20412. The existing comment admits that in debug mode none of these checks applies, so a zero place keeps its previous sprite.

The cause is that the zero-place logic was written for only two of the three cases Update handles. Update's third branch reads the debug score when mainMenuDisplayScores is neither 20312 nor 20412 and ScoreCount.extraDebugUnlocked is true. I want the same threshold pair for that case, read from ScoreCount.debugEntityScore[0]. I still need to check where debugEntityScore is filled, so I know the value is current whenever this mapping runs.

That condition is long, and I need it in two checks for each of nine places. So I'll put it in one small private method, DebugScoresShown, whose body copies Update's third-branch condition exactly. Keeping the two in step is the point. If Update's condition ever changes, there is one obvious place to mirror it. I considered a bigger refactor: pick the relevant score once, then run a single pair of checks per place. That would shrink the file, but it rewrites every existing campaign and warfare line for no behavioural gain. So I'll append the debug pair after the warfare pair in each place and keep the current shape. I'll also reword the comment on the billions place so it no longer says debug mode is unhandled.

The thresholds follow the existing ones exactly. For each place, the score must be greater than the place times ten minus one to count as an inner zero, and less than the place itself to count as a leading zero. For billions that is greater than 9999999999 and less than 1000000000. For tens it is greater than 99 and less than 10. A zero digit can't occur for a score between those bounds, so one of the two always fires. The conditions are mutually exclusive with the campaign and warfare ones because they test different mainMenuDisplayScores values. When debug isn't unlocked and neither known score id is set, nothing fires, just as before. A negative debug score falls under every lower bound, so a place whose value comes out as exactly zero becomes resN. Non-multiple values still match nothing, as the doc comment on the mapping already describes. I'm not touching the ones place, and I should confirm it has no equivalent zero-handling that needs the same treatment.

Nothing else should need to change. The helper is private and only reads existing static fields on ScoreCount.

A test should put the screen in debug mode by setting mainMenuDisplayScores to something other than 20312 or 20412 and extraDebugUnlocked to true. With debugEntityScore[0] at a small value like 5, every place from tens upward should be resN. With a value like 10005, the hundreds and tens places should be res0 and everything above ten-thousands resN. The test should also show a larger debug score first and then a smaller one, and check that the old digits are replaced rather than left behind. Finally, it should confirm that with extraDebugUnlocked false the debug checks have no effect.